When the tab labels are too wide for the space left of the OttoStash badge, they are supposed to shrink in proportion so the row fits. Instead the tabs shrink unevenly and the row can still run past the badge. They should scale evenly and fit exactly.

Each width in `larges` is clamped between 130 and 230. The space left for the tabs, `dispo`, is `etatX` minus the start `x`, a 16 margin and an 8 gap between tabs. When the total is larger, the loop multiplies each width by `dispo / larges.Sum()`. The problem is that `Sum()` is taken again on every pass, after earlier tabs have already been shrunk. The first tab gets the correct factor. Each later tab sees a smaller sum, so its factor is bigger and it shrinks less. The result is uneven shrinking, and the tabs still add up to more than `dispo`, so they overlap the badge.

I'll take the sum once, before the check, and use that same value for both the test and every division. That applies one factor to all tabs, so they end up summing exactly to `dispo`. The rest of the drawing stays as it is. A test should cover tab widths that overflow `dispo`. It should check that the scaled widths sum to `dispo`, allowing for float rounding, and that the ratios between tabs are unchanged. When the widths already fit, they should stay untouched.